Several interactions on the character-drawing study list act on the wrong row or fail. Swiping to exclude or restore an entry animates whichever row was built last, not the row that was swiped. A normal tap and the long press treat the list's selected item and item source as views, when they are study entries, so they can throw. Entering multi-selection mode switches back to the ordinary row template, so the multi-selection rows never appear. Each gesture should affect the row the user touched, and multi-selection should show its own layout.

Today the swipe-to-exclude and swipe-to-include handlers find the grid to animate by reaching through scrollList.Content. That walks from a ScrollView to a ScrollCell to a ScrollControl and takes Views[1]. The comment next to it states the intent openly. scrollList.Content is overwritten every time the template builds a row, so it always points at the most recently built row. Once the list has more than one row, swiping any other entry slides the wrong grid off screen, and ResetAnimation.ExecuteIFN runs against the wrong ScrollCell. The save that follows still targets the correct study, so the data and the visuals drift apart.

The fix is to reach the row through the cell that owns the swipe item. Inside the template, viewCell is the cell being built for this row, and its View is the ScrollView for this row. The handlers close over it, so each handler sees its own row. I use ((ScrollView)viewCell.View).Content in both handlers, for the grid and for the ExecuteIFN argument. I keep the assignment to scrollList.Content because other code may still read it. I trim its comment so it no longer claims the swipe handlers depend on it. Another option is to search the list for the row by its BindingContext. That costs more, and the handler already holds the cell, so it is the direct route.

The tap handler has a different bug. It casts scrollList.SelectedItem to View and then reads view.BindingContext as a DrawingStudy. In this list the selected item is the data item, a DrawingStudy, so the cast probably throws. I keep the raw selected item, reset the BindingContext and call UpdateStudyListOpacity as before. Then I look up the row with scrollList.GetScrollViewFromItemSource(selectedItem) and set its opacity from the study's StudyStateOpacity. Finally I reselect the item itself rather than a view. The long-press guard had the same confusion: it cast ItemsSource elements to View. It should cast them to DrawingStudy and read BackgroundColor directly. The comparison against Application.Current.GetBackgroundColor stays unchanged.

The last fix is in the branch that turns multi-selection on. It sets InputTransparent to false on the two multi-selection toggles, but then assigns ScrollListView as the ItemTemplate, which is the normal template. It should assign ScrollMultiSelectionListView, so the rows switch to the multi-selection layout the other UI state expects. SelectedItem is then set to MainPage.Study, which already fits the item-based model.

There are edge cases to check. After the BindingContext reset, the rows may be rebuilt, so GetScrollViewFromItemSource has to find the newly built row and not return null. I still need to confirm how it behaves when the item has scrolled out of view. For the swipes, the BindingContext reset inside the handler may rebuild cells before the animation starts. If so, viewCell could be a stale cell, and I should confirm the animation still lands on the visible row. The Views[1] index assumption is unchanged.

Tests should swipe a row that is not the last one and check that only that row's grid gets the negative translation on exclude, or the positive one on include. A plain tap should not throw, should keep the tapped study selected, and should apply its StudyStateOpacity. A long press with no highlighted entries should evaluate without a cast failure. Enabling multi-selection should leave scrollList.ItemTemplate equal to ScrollMultiSelectionListView.